The title scene and the player script wrap every Instantiate call in a (GameObject) cast. The generic Instantiate overload already returns the prefab's type, so the casts are redundant noise. Remove them so spawning code reads cleanly, with no change in behaviour.

In TitleScene, the 3D title, the player model and each enemy are spawned with Instantiate and then cast to GameObject before being stored in TITLE3D, PACMAN and MONSTER[i]. The PACMAN script does the same when it spawns the enemy and fruit score popups. Unity's generic Instantiate<T> infers T from the original passed in. If TITLE, PAC, MONSTERp, MON_SCORE_ and FRUIT_SCORE_ are declared as GameObject, which the assignments suggest, the call already yields a GameObject and the cast does nothing. I still need to check those field types.

I am only dropping the casts, not rewriting the calls with an explicit type argument or moving to another helper, because the inferred overload is enough and keeps each call short. Positions, rotations, the enemy spacing and the invoke timers stay exactly as they are. If any prefab field turns out to be typed as Object, the build will fail, so compiling is the real check. After that, a quick play-through should confirm the title, player, enemies and score popups still appear where they did before.